The snatch victory window code uses placeholder local names that say nothing about what they hold. In the card-flip setup a transform is called `item1`. In the card-state lookup a resource entry is also called `item1`. In the rate normalisation a float is called `num1`. The same placeholder name stands for two unrelated kinds of value in one class, so the code is harder to read and review. Please rename these locals so each name describes its role. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three spots. In the method that fills the flipped cards, a `Transform item1` starts as null. It is reassigned on each pass over the four entries that `HandleItem` returns to `GetTrans("carditem" + i)`. It is then the parent for the icon, num, iconbg, itemname, title and fx_ui_redian lookups, and it is passed to `CheckGemIsCanShow`. In the card-state branch, a `zenrelin.ResItem item1` holds the item that `state.exchangeTo[0].id` resolves to, and it is only null-checked. In the rate-drop branch, `float num1` collects the sum of `rateDrop.items[j].rate` and then divides each rate to normalise it.

The problem is naming, not logic. `item1` sits beside a real collection called `items` and a loop variable `item` earlier in the method, so a reader easily takes it for an element of that list when it is a UI transform. Using `item1` again for a `ResItem` in another method makes searching by name useless. `num1` reads like an item count, though the comment above it describes normalising by the sum.

I'll use `cardItemTrans` for the transform, because it is literally the "carditem" node. I'll use `exchangedItem` for the resource looked up through `exchangeTo`, and `rateSum` for the accumulator. I considered dropping the outer declaration of the transform and declaring it inside the loop, since it is reset on every pass. I'm keeping the declaration where it is so the structure stays as it is and the change stays purely a rename. I'm also leaving `resItem`, `items` and the loop indices alone, since their names already fit.

Each variable is local to its method, so nothing outside those bodies refers to them. Still, I need to replace every use inside the loop body, the null check, both `rateSum` loops, and the division passed to `FindItem`. If one use is missed, the build fails or an unrelated outer name gets picked up. I should also check that none of the new names clashes with a field or another local in the same scope. There is a lambda in the card-state branch that captures `state`, not the renamed variable, so it is unaffected.

Since behaviour should not change, any test should check that nothing moved. The normalisation example in the comment should still hold: rates 3 and 1 under value 1 give 0.75 and 0.25. Flipping a card should still fill carditem1 through carditem4 with the right icons, counts, quality backgrounds and names, with title and fx_ui_redian hidden. A card-state id whose exchange target does not resolve should still add nothing.